The program accepts a command as its first argument, but it recognises none: whatever is passed, it prints a bare usage line and exits with 2. It should be able to find a stored certificate by thumbprint, import code-signing certificates from a file (with an optional password), and report the detail of one permission in a named permission set. These must be usable from the command line and from tests.

Right now Main switches on args[0] but only has the default branch, so every call prints "usage: Program COMMAND" and sets result to 2. I'll add three cases guarded by argument count, so a wrong count still falls through to usage, and update the usage text to list them. For find, I pin the thumbprint string and call Module1.FindCertificateByThumbprint. I then print the code and the message the wrapper holds at byte offset 4, which is the region CopyWrapper copies. For import, I load an X509Certificate2Collection with PersistKeySet, passing the password only when given. FilterCodeSigningCertificates fills a second collection, and I add each kept certificate to the store and print its thumbprint before the code. For permission, I pass the address of a char* that starts null, so a failure prints "-1 " with an empty string.

Tests run Program.Main while capturing Console.Out. For find, they should check 5 plus a message when the My store is missing, 0 after an import in either letter case, and 7 for an unknown thumbprint. For import, 0 for the pfx with no duplicate in the store, and 8, 9 and 10 for server-auth, expired and keyless files. For permission, the detail should fit on one line. The store lives under XDG_CONFIG_HOME, which the test command must set.